In the animation-effect editor, event nodes on the timeline cannot be dragged to change their timing. Picking a node colour does nothing either. Dragging a node should move it along the track, and its time should update to match, with the panel's time display following. A chosen colour should show on the node and survive the track being rebuilt.

Today the form creates each WGEventNode in _addEventNode. It wires only OnNodeClick and places the widget at node.time / maxTime * MaxTimeBar. _setNodeColor is an empty stub, and the model-refresh switch has no case for a time-only or colour-only update, so a drag or colour pick never reaches the view. On the controller side I give the node a color index, turn the dragged x back into a time (the inverse of the placement), and re-sort the event list by time. Then I refresh with "EventNodeTime" or "NodeColor".

In this view I handle those two refresh keys. "EventNodeTime" updates only the panel's time, because the widget has already moved itself during the drag and rebuilding the list would fight that. "NodeColor" finds the widget whose node matches and calls SetColor. I also subscribe OnNodeDrag when creating a widget and apply the node's colour right away, so a rebuilt track keeps its colours. Tests should cover three things: a drag sets both x and time, including clamping at the track's end; the panel text updates; and the red colour survives a rebuild and a save/load.